When native code destroys an object whose C# wrapper uses the Unmanaged memory policy, the lifecycle handler treats it as a failed check, the same as for other bound policies. For Unmanaged wrappers this destruction is legitimate, because native code owns the object's lifetime. Instead of reporting an error, the wrapper should be left in a detached, unusable state. Any later use of it should then be reported clearly.

Today the Destruction branch of the lifecycle callback, in EQRCode and the other wrapper classes, calls CheckHelpers.Check(false, ...) for the Unmanaged policy with the message "references to object may still exist". Under Unmanaged the managed side never owns the native object, so native destruction is the normal end of its life, not a fault. Failing the check is wrong.

The Unbound state already covers a wrapper with no native object. It needs a null _internalValue and no parent, and it is what the finalizer checks for. InternalValue already rejects Unbound wrappers with "Attempting to use unbound object". So rather than adding a new state, I log a debug message and move the wrapper to Unbound, zeroing _internalValue. That way later use fails at the InternalValue check instead of touching a dangling pointer. The other policies keep their error checks.

A finalizer that later runs on such a wrapper takes the Unbound path. That path checks for a zero pointer and a null parent, so for Unmanaged wrappers the parent probably needs to be null, which is worth a look.

The same edit goes into every wrapper class, and the comments describing the rule and the Unbound state need updating to match. A test should destroy an Unmanaged object natively and assert three things: no check fires, the policy becomes Unbound, and a later access to InternalValue raises the unbound error.